The customer base view model lists its customer fields in an arbitrary order. Its declarations and the copy done in its constructor follow a sequence that probably no longer matches how the customer fields are ordered in the related code being updated alongside it. This makes the class hard to compare against its sources and causes noisy diffs whenever fields are touched. I want the fields reordered, in both the constructor and the property declarations, into one consistent sequence. Every property must keep its name, type and value. Nothing visible to callers should change; the goal is readability and easier maintenance.

Today the constructor that takes a customer copies Phone, Email and CustomerCode first. It then copies StoreCredit, InvGroupIdCreate, AREnabled, RtLoyaltyPointsBalance, RtLoyaltyEnabled, Suffix, CustomerId, ARBalance, Mobile, IsFarmer and FullName, and it copies RtLoyaltyPointsEarned last. The property declarations follow that same order. I want both to use this sequence instead: Phone, Email, CustomerCode, IsFarmer, RtLoyaltyPointsEarned, RtLoyaltyPointsBalance, CustomerId, ARBalance, Mobile, StoreCredit, Suffix, AREnabled, InvGroupIdCreate, RtLoyaltyEnabled, FullName. This is probably the order the related files are moving to as well, so keeping this class in step with them is the point.

I keep the constructor and the declarations in exactly the same order. Doing only one of them would leave the file inconsistent with itself, and having the two match is what makes a missing assignment easy to notice. Every type stays as it is. StoreCredit stays decimal?, InvGroupIdCreate stays long, RtLoyaltyPointsEarned stays string and RtLoyaltyPointsBalance stays decimal. Each property still uses the Get/Set backing pattern, and each is still assigned from the customer property of the same name. The class gains no fields and loses none.

The only behaviour this can touch is the order of the Set calls during construction. If Set raises change notifications, they fire in a different sequence. Nothing should be subscribed while the constructor is still running, so this should not matter, but it is worth keeping in mind. The second constructor, the one taking a viewCustomerPrimaryDetail, still needs a look. If it assigns the same properties, it would ideally follow the same order, although I leave its logic alone.

A useful test builds a customer with a distinct value in every field and constructs the view model from it. It then checks that each of the fifteen properties matches its source. That pins down that the reordering did not drop or swap any assignment, and it is especially important for fields that share a type, such as the bool flags IsFarmer, AREnabled and RtLoyaltyEnabled, where a swap would still compile.